The cyclone sizing dialog has no way to view or change the cyclone capacity factor. The calculation uses the value already held in the cyclone parameters, but users cannot see it or adjust it before pressing Calculate. They should be able to see the current capacity factor, in gpm/kPa^0.5, next to the other design inputs. They should also be able to edit it and have the new value used when the D50c and cyclone results are calculated, so they can fit the sizing to their own equipment data.

The dialog copies its inputs into the form when it loads: diameter, pressure, number of units, target size, passing percentage and so on. On Calculate it writes them back into cycloneParameters and then calls calc.CalculateD50C and calc.CalculateCyclone. CapacityFactor is a property on cycloneParameters, but no control is bound to it. Whatever value it already holds goes into the calculation, and the user has no way to see or change it. What is missing is another editable input that follows the same pattern as the existing ones.

I'm adding an editable text box built with the existing Box helper. It goes in column 0, row 10, directly under "Passing target size, %" in row 9, and is labelled "Capacity factor, gpm/kPa^0.5" so the units are clear. The other inputs are string-backed, such as D50Target.Length and Passing.Percentage, but CapacityFactor is a plain double. So loading uses ToString() and Calculate uses double.Parse. If the project has a unit-aware wrapper for this factor, it would be the more consistent choice, but I am not adding one for a single field. I still need to check that row 10 fits inside the dialog's current height. The form is probably sized for a set number of rows.

The main edge case is bad input. double.Parse throws on an empty field or on text that is not a number. It also depends on the current culture, so "1,5" and "1.5" behave differently depending on locale settings. That differs from how the rest of this dialog treats user text, which it passes on as strings, and it should be checked. A test should confirm that an existing CapacityFactor appears in the box when the dialog opens. It should also confirm that an edited value reaches cycloneParameters before CalculateD50C and CalculateCyclone run, so a different factor changes the reported number of cyclones or the D50c.